In this generated script, the first hint-page removal in the sarcophagus step is played through a field called `oa`. The name gives no clue which sequence it is. The neighbouring page-02 and page-07 sequences are named in full, so `oa` is hard to check against the scene setup. The reference should carry the full scene-variable name for the Lakehouse basement page-01 "SarcophagusVision" removal, so readers can tell what plays. The behaviour should not change.

There are two places in this file, the branch where the conversation is present and the branch without it. Each checks `(object) oa != null` and then calls `((Melnoro.Sequence.ISequence) oa).Play(null)` before trying the 02 and 07 OpenSarcophagus page removals. `oa` is the only opaque name in that run of otherwise descriptive `sceneVar_HintBook_RemovePage_...` fields. The comments describe a missing sequence as only logging without stopping the later steps, and the sibling file already lists `oa` with the 02 and 07 page-removal sequences. So I'll point both sites at `sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision` and keep the null check, the `Play(null)` call with no completion callback, and the nesting exactly as they are.

I could add an alias field or just write a comment beside `oa`. That would leave two names for one sequence, though. The other scripts are making the same swap (`pj`, `kr`, `tn`, `tt` become descriptive scene variables), so a straight rename keeps everything consistent. The declaration of `oa`, and any serialized or scene binding that fills it, still needs a look. I have to confirm that the full-named field exists and gets assigned, or the null check will quietly skip the page-01 removal. A test should check that with all three page sequences present, each plays once, and that a missing page-01 sequence still lets 02 and 07 and the figurine check run in both branches.